The player in the platformer test script barely jumps: pressing Space lifts it for a single frame, gravity never builds up, and movement speed depends on how many physics steps run. I want a proper jump arc with accumulating gravity and frame-rate-independent movement.

Right now `Update` rebuilds `moveDir` from scratch every frame with y set to zero. A Space press sets y to `jumpForce`, and gravity is then subtracted once at full strength. On the next frame that vertical value is gone, so a jump is a one-frame nudge of `jumpForce - gravity`. Outside a jump, gravity is a constant downward offset, not an accelerating fall. `FixedUpdate` then calls `controller.Move(moveDir * moveSpeed)` with no time scaling. That means every physics step moves a fixed amount, and `moveSpeed` multiplies the vertical component too.

My fix is to carry y over between frames, resetting it to zero only while `controller.isGrounded` is true, and to subtract `gravity * Time.deltaTime` so velocity builds over time. In `FixedUpdate` I want `moveSpeed` to scale only x, and the whole vector to be multiplied by `Time.deltaTime` (which is the fixed step there), so the values mean units per second. Even on the ground, a small downward component stays after the reset, which should keep the controller pressed down so `isGrounded` keeps reporting true. The units of `jumpForce`, `gravity` and `moveSpeed` change, so their inspector values probably need retuning. A test should check three things: vertical velocity falls steadily while airborne, it resets on landing, and horizontal distance per second does not depend on the step rate.